Unit map positions come out wrong on devices whose regional settings use a comma as the decimal separator. The address latitude and longitude text should always be read with a period as the decimal point, whatever the device locale, so units appear in the right place.

In CadUnitExtensions, the address-to-coordinate helper calls double.TryParse on address.Latitude and address.Longitude with no culture, so it parses with the current culture. Coordinates arrive from the gateway as text like "12.5". Under a locale such as German, the period is a group separator rather than a decimal point, so "12.5" either fails or reads as something like 125. TryParse never throws, so a bad value turns silently into a wrong GeoCoordinate or into 0. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, but no thousands separators, which suits coordinates. I keep the existing fall-back to 0 on failure.

The same helper exists in other CadUnitExtensions variants, including a ternary form, and each needs the same treatment. A test should run under a comma-decimal culture and check that "12.5" gives 12.5. It should also check that negative values parse correctly and that unparseable text still gives 0.